The comment above the access query in the HozObjectEnvironments constructor cites a fixed line number ("line 671") for where Value could throw. That reference is brittle and likely already wrong. It should point readers to the nearby code instead, so the comment stays accurate as the file changes.

Right now the constructor builds theHozObjects and queries Access_SelectEntitiesByCodeExt for "ELEMENT.HOZ". It filters to rows where EnableElement_ID.HasValue is true. The comment explains why: rows without an element ID would make a later .Value access throw, and it names "line 671" as the place. A hard-coded line number goes stale the moment anything above it moves. It is probably misleading already, since the loop over iqAccesses starts just after the comment, far from 671. I'm rewording it to say "below", which stays true wherever the Value access sits in the loop body. Adding a method name instead would just bring back the same upkeep problem.

The filter and query stay as they are, so nothing changes at runtime and no test is needed. Alongside this, the FuelLevelStateType summary is being updated to spell out the State values: 0 for a fall, 1 for stable, 2 for a rise.